The height marker's per-frame update in BuilderHeightMarker uses placeholder local names like `vector` and `num`, as do several builder classes. These names hide what the values are: the terrain point under the marker and the height snapped to the step size. That makes the marker logic hard to follow and easy to break when edited. Behaviour must not change. The same label text, tick sounds, projector toggling and height line should result, only with names that read clearly.

Today the update method moves the marker onto `attachedTo` when needed. It then looks up the LandPatch at the marker's position and stores the terrain point beneath it in `vector`, falling back to the marker's own position when there is no terrain. The distance between the two enables `dotProjector` once it reaches half of `heightChangeDelta`. Separately, the marker's y is rounded to a multiple of `heightChangeDelta` and stored in `num`. That value is compared with `previousHeight` to post the add or subtract tick sound, written into the world-space text, and remembered for the next frame. The text is placed at `vector`, and the line drawer runs from the marker down or up by the magnitude, signed by the marker's y minus the ground point's y. Nothing is wrong functionally. The generic names just force a reader to reconstruct all of this.

I'll rename `vector` to `groundPoint` and `num` to `roundedHeight`, and touch no expressions, so the rounding, the half-delta threshold and the sign logic stay exactly as they are. Extracting helpers could be tempting, but that risks subtle changes to ordering and float comparisons, so plain renames are the safer choice. The same kind of renaming fits the sibling builders, such as FenceBuilder, FlatRideBuilder, DecoBuilder and UtilityBuildingBuilder, and I'll keep those strictly cosmetic too. Any test only needs to confirm identical output: the same label text for a given height, the same tick direction, and the same line endpoints above and below the terrain.